Once the main view model has been disposed, it still reacts to app events. On resume it keeps asking services for updates, and it keeps tracking sign-in changes. A disposed view model should go quiet so it does no stray work and is not kept alive.

Right now Dispose on the main view model only unsubscribes the InfoServiceMessage and DeviceMessage handlers from the messenger. The view model already has a `disposables` collection, but Dispose never disposes it. So whatever is registered there stays live after disposal, and that probably includes the hook that sends a RequestServiceMessage when the app resumes. The WhenAuthenticationChanged subscription that refreshes UserName is worse off, because it is never added to anything and so can never be torn down. The fix is to add that subscription to `disposables` with AddTo and to dispose `disposables` in Dispose, alongside the existing messenger unsubscribes. That seems better than keeping separate fields for each subscription, since the collection is already there. I still need to check that nothing uses `disposables` after Dispose.

The test signs in and disposes the IMainViewModel. Only then does it subscribe to RequestServiceMessage on the messenger, so it counts only requests made after disposal. It sends a resume, unsubscribes, and asserts that the count is zero.